When a second instance sends a deep link over the pipe while the first instance is still showing its splash screen, the link is silently dropped. The link should instead reach the main window once it is created, so startup doesn't lose a user's request.

The pipe server callback started by DeepLinkIpc.StartServer dispatches to the UI thread and does `(MainWindow as MainWindow)?.DeliverDeepLink(url, "link")`. During startup, though, Application.MainWindow is the splash, so the cast yields null and the URL vanishes. Later the code already sets `MainWindow = main` and, if `deepLink` is non-null, calls `main.SetPendingDeepLink(deepLink)`. That path currently serves only the command-line link.

The simplest fix is to reuse that same local. In the dispatched callback I check `MainWindow is MainWindow window` and deliver directly; otherwise I store the URL in `deepLink`. Because the callback runs on the dispatcher, the write is serialized with the startup code that reads `deepLink`, as long as that code also runs on the UI thread. I still need to confirm that. A piped link overwrites a command-line one, which seems acceptable since it is the latest request. One gap is a link arriving after `MainWindow = main` but before `deepLink` is read. Those two steps look adjacent, but it's worth checking. The comment near SetPendingDeepLink should mention both sources. A test should send a link while the splash is showing and assert the main window opens it.